The version check misreports updates: versions are compared as plain strings, so "1.10" counts as older than "1.9". A page lacking the expected marker or closing tag can make extraction throw. Custom prices also survive a reset of the integration. Versions should compare numerically, odd pages should be skipped quietly, and a reset should leave no stale prices.

The update coroutine pulls the text after `softwareVersion">` and compares it with `The.config.Version` using `string.CompareTo`. That is a culture-sensitive string comparison, so multi-digit components order wrongly. I want to parse both strings with `System.Version.TryParse` and compare the results. If either fails to parse, I fall back to the string comparison so odd version formats still give some answer. Extraction is also fragile. The presence check looks for `softwareVersion` without the `">` that the `IndexOf` offset of 17 assumes, so a page that mentions the word elsewhere produces an `IndexOf` of -1 and a bad `Substring`. Checking for the full marker fixes that. If no `<` follows, `num2` is -1 and `Substring` would throw. I will treat that as an empty version, which the existing "No version extracted" path already handles.

Separately, the reset path clears `initialized` and `Auth.currentAuth` but leaves `customPrices` populated, so it should be cleared there too. Tests should cover "1.10" against "1.9", equal versions, unparseable strings, a missing closing tag, and prices emptied after reset.